DefaultLogger builds its log4net config path with a Windows-only backslash. On non-Windows runtimes such as Mono on Linux, that path names a file that doesn't exist, so logging silently stays unconfigured. The config file under Config should load on every platform.

Both DefaultLogger constructors pass a path to log4net's XmlConfigurator.ConfigureAndWatch. The parameterless one uses "Config\\config.log4net". The other uses "Config\\" plus the CfgFile argument. Windows accepts the backslash, but on Unix it is an ordinary filename character. FileInfo then points at a single oddly named file in the working directory rather than at the Config folder, and logging never gets its configuration. A forward slash works as a separator on both Windows and Unix, so switching the literal is the smallest change. Path.Combine would also work, but the plain slash keeps the code short and reads the same on each platform.

The path stays relative, so it still depends on the current working directory. This change does not address that. Other places that build paths with backslashes probably need the same treatment and are worth a search. A test should construct DefaultLogger on a non-Windows runtime, with and without a custom CfgFile, and check that log4net picks up the configured appenders.